The report-building helpers that place text labels take optional named arguments whose names differ from report to report. In this receipt they are English (center, heightF, bold, nowrap, right). In the cash-transfer report they are Spanish but misleading: anchoAuto and anchoMinimo suggest width, but they control wrapping and height. I want one consistent Spanish vocabulary for alignment, height, bold, wrapping and right alignment across all reports, with each name describing what it really does. Every printed layout, on narrow rolls and on full-width paper, must look exactly as it does today.

This receipt builds its layout with the shared helpers Texto, Fijo and Par. It passes English named arguments to them: center: true for centred text, heightF for label height, bold for weight, right in Par for right alignment, and nowrap on the amount label. The cash-transfer report calls the same Texto with anchoAuto and anchoMinimo. From how it uses them, anchoAuto turns on multi-line growth and anchoMinimo is a minimum height, not a width. So the helper signature is a mix of two languages, and some of its names point at the wrong dimension. I am renaming the helper parameters once. After that, centrado, alto, negrita, multilinea and derecha are the only spellings.

I choose a straight rename over keeping the old names as aliases or overloads. Renamed named parameters break every call that uses the old names at compile time, so the compiler finds every such call site across the reports for me. Aliases would let the mixed vocabulary survive, and the confusion would stay. Positional arguments are not touched. The first Texto call still passes its bold flag as the sixth positional true, and Par("Este pago:", …, false, true) still works by position. Those keep working as long as the parameter order does not change.

The one call that needs real thought is the importe label. Today it passes nowrap: EsAngosto, and its comment says that on narrow paper wrapping is off so the figure stays on one line. A wrapping flag with the opposite sense has to be the negation: multilinea: !EsAngosto. If I keep the same value, the behaviour inverts silently. The amount would wrap on narrow rolls and stay on one line on wide paper. The font-size choice of 12f or 16f and the height of 20 stay as they are.

Defaults also need a look. Many labels here set only centrado and alto, and before this they relied on the old default of nowrap, which was off, so they wrapped. The address, concepto, amount-in-words and observaciones labels are sized 30 to 46 high precisely so they can hold several lines. I need to confirm that multilinea defaults to the wrapping behaviour the old nowrap default gave. If it defaults the other way, these labels would have to pass it explicitly. The cash-transfer report already passes multilinea: true where it used anchoAuto, so that file is consistent either way. Its lone alto: 28f on the wide-layout amount replaces a bare anchoMinimo and should keep the same minimum height.

Besides this receipt and the cash-transfer report, any other report that calls Texto, Fijo or Par with the old names has to be updated, probably together with the base-class definitions and their XML comments. Comments in the reports that mention "minimum height" still read correctly. Nothing changes in the y offsets, widths or visibility bindings.

A test should build each report in both the narrow (EsAngosto) layout and the wide one. It should assert the resulting XRLabel properties for representative labels: the right HeightF, centred alignment where centrado is set, a bold font where negrita is set, and right alignment for the saldo value from Par. Above all it should check the word-wrap state of the importe label: no wrap on narrow paper, wrap on wide paper. Comparing these against values captured before the rename would pin down that the output is unchanged.